When a sauce piece is added to a sauce that is already complete while another piece is selected and pressing a dent into it, the sauce does not come back whole once that piece is let go: the dent stays. Adding pieces to a complete sauce should never change the surface the sauce returns to, and every piece should respond exactly once to its selection. A piece whose view is disabled while it is selected should also not leave its dent behind, and it should work again when it comes back. Otherwise the sauce surface looks broken during play.

The subscription in DragSauceSystem runs when the sauce reaches 100%, and again one frame after a sauce piece is added while the sauce is already complete. On every run it takes completedVertices from mesh.vertices and wires every entity in SauceMushEntities, not just the new one. That causes two faults. If a late piece arrives while another piece is selected, the snapshot is taken from the dented mesh. From then on the dented shape counts as the rest surface, so deselecting does not lift the dent. The second fault is that pieces wired on an earlier run get a second set of subscriptions. Each set holds its own snapshot and its own disposable, so one selection can be handled more than once, against different rest shapes.

My fix is to keep the snapshot and a record of wired pieces outside the subscription, so both last across runs. The late-piece branch will emit false instead of true. The handler takes the snapshot only when the flag is true, which is probably what the completion branch emits. I still need to confirm that branch really yields true. A HashSet of SauceMushComponent lets each run skip pieces that are already wired and wire only the new ones. I could instead dispose everything and rewire on every run, or re-snapshot only when nothing is selected. But rewiring would tear down the stream of a piece that is selected right now. The skip keeps live subscriptions as they are and is simpler to reason about.

The view-disable handler needs to change too. It already clears the selected animation and disposes the selection stream once, guarded by the null check. If the piece is selected at that moment, nothing afterwards would lift its dent. So when sauceMushComponent.IsSelected is true, it will restore mesh.vertices from completedVertices. It will also remove the piece from wiredPieces, so a later run wires it again. completedVertices could be null if a late run somehow fired before the completion run. The CurrentPercentage check on the late branch should prevent that, but the ordering is worth a look.

The test should select a piece on a complete sauce and check that vertex 8 is dented to -0.05. It then adds a second piece, lets two frames pass, and deselects the first piece. The mesh should then be back at its rest heights. It would also be worth checking that reselecting does not sink the mesh further, which would show that each piece is wired only once.